The WBControls interop declarations are split into two blocks for the same namespace. The second block carries its own using directive and a banner saying it holds what 032 (scripting API) needs and 014 lacks. I want one namespace block, so the file reads as a single coherent set of declarations. The same cleanup applies to the sibling interop files.

Today the file closes the Melmedex.Common.Interop.WBControls namespace right after the class whose factory calls AnsCoCreateInstance on WBObjectBrowserClass. It then reopens the same namespace with a "using System.Runtime.InteropServices;" and a comment about 032 needing the list-view rectangle, group and item-binding declarations that 014 lacks. That split is bookkeeping about where declarations came from, not structure. I'm folding the IWBRect group into the first block and replacing the banner with a short comment saying what the declarations are.

The risk is the dropped using. IWBRect relies on ComImport, Guid and InterfaceType. Those resolve only if the InteropServices using that the first block already relies on for its ComImport declarations sits at file level or inside the first namespace. That needs a look. Nothing semantic changes, so the test is that the project still compiles with identical types and GUIDs. The other interop files, such as AGApplet, DSPartMgr and AnsStdObjects, get the same merge.